Callers that want to open the XEntry portal or refresh the XEntry grid from a check-in or appointment contact usually have no budget number or service order yet. Today they must pass explicit nulls for those two arguments. Both entry points should accept a call with only company, branch, job type and contact, so the contact-only flow reads cleanly.

Right now `AtualizaGradeXentry` and `PortalXEntry` take `int? nroOrcamento` and `int? nroOs` as required positional parameters. The types are already nullable, so the methods presumably handle their absence. But every caller has to spell out `null, null`. The new mobile check-in path works from a check-in number and a contact (`GetVeiculoImportadoCheckin` takes `contatoAgenda`), and it will probably call these with just a contact. I give both parameters a `= null` default. `AtualizaGradeXentry` already defaults `transaction` to null, so its required parameters stay before the optional ones. I could add overloads instead, but that duplicates entry points for no gain. Defaults also keep existing positional and named calls compiling unchanged.

This is a signature change only, so the method bodies stay as they are. A default parameter value is baked into the calling assembly at compile time, so any module that calls these from another assembly keeps working without a rebuild. A test should check that a contact-only call behaves the same as passing both values as explicit nulls.